The screens expect a card reader that raises a card-read event and a card-read-error event. Today the magstripe readers, the mock among them, only raise a magstripe-scanned event. Tests also cannot drive a card-read error from the mock. Make the mock usable as that card reader and let tests fire an error on it.

MockMagneticStripeReader implements only iMagneticStripeReader. It exposes MagstripeScanned and a helper that raises one fixed card whose KeySerialNumber is the current Unix time in seconds. The screens work against iCardReader, with CardRead and CardReadError. The real drivers (Dynascan, HeartlandE3, IngenicoUC285) are moving to iCardReader, and CardReader.Factory casts whatever MagneticStripeReader.Factory returns to iCardReader. That means the mock has to implement the interface too, or the cast probably throws whenever the mock is the fallback.

I'll follow the drivers. CardRead gets explicit add and remove accessors that forward to MagstripeScanned, so a single subscription list serves both names and the existing trigger reaches CardRead subscribers without a second invoke. CardReadError is a plain event. I'm adding a test hook, OnCardReadError, that raises it and defaults to INVALID_CARD_DETECTED. A test should check two things: a CardRead handler receives the card the existing trigger raises, and the hook delivers the error value it was given.